Several offset getters in the config document class assign a converted value to a throwaway local (StAd, EndAd, KKt) and return it on the next line. That adds noise without purpose. Simplify these getters to return the computed value directly, keeping behaviour and error messages the same.

The getter for the ABox start offset converts ABoxOffset with Convert.ToInt32 into StAd and returns it. The end-offset getter computes Convert.ToInt32(ABoxOffset) + NumABox - 1 into EndAd and returns that. The LinkFlagSDOffset getter converts into a var named KKt before returning. Each temporary is used only once and adds nothing. KKt in particular is an unclear name that makes a reader wonder whether it matters elsewhere.

I'll return the expression directly in each getter. I won't restructure the try/catch blocks. They still need to turn conversion failures into the localized MLanguage.Switch exceptions, and the end-offset arithmetic and the - 1 must stay exactly as they are. Since no semantics change, no other code needs updating. A quick test should confirm the start and end offsets for a known ABoxOffset and NumABox. It should also confirm that a non-numeric offset still throws the same localized message.